The `pickO2` method takes the raw O2 sensor reading from the ECU, but its parameter is named `cmd`. That makes it look like a command byte rather than a measured value, and anyone overriding or reading the method is misled about what it receives. The parameter should be named for what it holds: a raw sensor byte that gets turned into an AFR or voltage-based value. Behaviour must stay exactly the same.

`pickO2(byte cmd)` takes one byte and, depending on `o2type`, converts it in one of three ways. It goes through `RomRep.Engine.rawToAfr` with the narrowband, WRB or ZR1 lookup tables. It goes through `rawToVolts(...)*2+9` for types 2 and 3. For any other type it is returned unchanged. In every branch the byte is treated as a raw sensor reading, so the name `cmd` is simply wrong. It probably dates from code that handled command bytes. I'll rename the parameter to `raw`. That matches how it is passed to `rawToAfr` and `rawToVolts` and how the fallback returns it directly.

The rename is purely local. The body uses the parameter in the narrowband, type 2, type 3, WRB and ZR1 branches and in the final else. Each of those uses must change together, or the method won't compile. Callers pass the value by position, and C# parameter names are only part of the contract for named arguments, so the signature is otherwise unchanged. I still need to search for any caller that uses the named argument `cmd:` and for overrides of this virtual method in derived classes. An override can keep its own parameter name, but matching it would be cleaner. No test needs new behaviour. An existing check that `pickO2` returns the same values for each `o2type` for a handful of raw bytes would confirm nothing shifted.